After the shared enums and a few helper signatures in the BeaverDll layer were reworked, this view and box-handling code no longer builds. It still uses the old `eBoxTypes`, `eViewTypes`, `ePosNumTypes` and angle-unit member names. It also treats `D3DModelCache.FindBoxElement` as returning a bool and calls `SetMenuItemSliPosNum` with one argument. Some type names here are now ambiguous or need a different qualifier. The file should build against the current library again and keep its behaviour: selection boxes, highlighting, reopening saved views, roof sections and position-number refresh should all work as before.

This file sits between the MDI window and the 3D model cache. It creates and deletes selection boxes and widens a face or test-selection request into a cube or part box depending on the filter number. It also reopens saved 2D, sectional, single-component, roof-section and multi views from the tree, and refreshes position and saw-list numbers. Every one of these paths uses members of enums that come from the library: `BOX_CUBE`, `BOX_FACE`, `BOX_TESTSEL`, `BOX_PART`, `BOX_HORI`, `BOX_CROSS`, `BOX_CUBE_DISPLAY(_WIREFRAME)`, `eViewTypes.OglView`, `Dlg2DRoofSection`, `_2DMulti`, `_2DLotMulti`, `ePosNumTypes.Project`/`Sli` and `eAngleUnit.RadiusQuadrant`. None of these names exist any more, so the file fails to compile. Other files are being moved to the same new names, for example `eViewTypes.XY`, `XZ`, `YZ_Right` and `eBoxTypes.box`, so I follow that vocabulary rather than adding aliases.

For the box types I map by meaning. The plain cube becomes `box`, and the face request becomes `box_surface`. The test selection becomes `box_highlight` and the part box becomes `box_and_side`. The horizontal line and cross running markers become `box_running_line` and `box_running_cross`. The display cube and its wireframe variant become `box` and `box_wireframe`. This means the display cube and the selection cube now share one member. The branch after `DeleteModelObj` that only drops cubes and leaves a typed placeholder for everything else therefore compares against the same value either way. That looks consistent, but I should check it where display cubes are created.

The view types need the same care. `OglView` becomes `UserDef` in the single-plate view, in its name dialog, and in the 82012 branch of the saved-view switch. The roof section constructor gets `cut`. Both multi-view cases, 82008 and 82010, end up as `Multi`. That merges two values that used to differ, so I still need to look at whatever reads `viewType` after that switch, to make sure nothing relied on telling lot and normal multi views apart. For the single-component drawing, `RadiusQuadrant` maps to `eAngleUnit.pc`. That name is unclear to me, so I will confirm in the library that it is the same unit before relying on it. The position-number refresh uses `ComponentNumber` and `SawListNumber`.

There are also some signature and naming fixes. `FindBoxElement` on the cache now returns an object instead of a bool. The public wrapper here keeps returning a bool and compares the result against null, so its callers do not change. `SetMenuItemSliPosNum` now takes a second boolean. I pass `false` at all three call sites, and I need to confirm in its definition that `false` keeps the old behaviour rather than guessing what the flag does.

Dropping the `Beaver.Intern.Programms` using probably removes what makes `SectionalDrawingDlg` and `AskForSaveViewDlg` ambiguous. I still qualify both fully with `Beaver.Forms.Defaults` so the intended type is explicit. `Common.Globals.standardPath` becomes plain `Globals.standardPath`, which probably resolves through the namespaces already imported. I need to check it binds to the same class.

Testing is mostly compiling, then checking behaviour. Clicking a 70031 object should still produce cubes for the whole 20001 group. Filters 70009, 70010 and 70021 should still give part boxes. A line hit should still add both ends as running points. Saved single-plate, sectional, roof-section and multi views should reopen with the right type. Toggling the CNC and saw-list menu items should regenerate the matching labels. Deleting a non-cube box should still put a placeholder into the replace list.